In the Four Tails skills, the override-layer reset to "BufferEmpty" sometimes blends at the wrong speed. Its crossfade length comes from gameplay timing fields that were never meant for it. The blend out of the override animation should use a consistent, deliberate duration, so tuning a gameplay value no longer changes how the animation looks.

In this state, `PlayCrossfade("FullBody, Override", "BufferEmpty", minimumAge)` runs in two places. One is when `started` flips after `fixedAge >= startDuration`. The other is on exit when neither `started` nor `landed` is set. Both pass `minimumAge` as the crossfade time. `minimumAge` is probably a gating value for how long the state lasts before interrupts, not an animation blend length. So the reset blends at whatever that gameplay number happens to be. Changing it for balance would silently change the visuals, and a small or zero value could make the reset look like a snap.

I'll pass an explicit 0.15f in both spots. That matches the same cleanup in the sibling arm skill, where `missRetract` and `recoverDuration` stop doing double duty. I won't add a new named field, because this is a fixed visual constant. Any other states that still feed timing fields into crossfades or shakes need a look. To check it, confirm that tuning `minimumAge` leaves the blend unchanged.